The secure hash on the wallet execution request only signs a few fields today: the amount, the card acceptor terminal and ID code, and the local transaction date/time. Everything else in the request can be changed without breaking the hash. That includes the fee and tip amounts, the reference number, service code, sender and receiver details, and the refund information. A request signed for one set of values can then be replayed with a different fee and still be executed. Every field of the wallet request should count toward the signature. A mismatch must be rejected and no transaction recorded.

Right now the wallet execution path builds a `requestParams` dictionary for `ComposeData` from only a few values: `CardAcceptorTerminalID`, `CardAcceptorIDcode` and `DateTimeLocalTrxn`, plus whatever is added just before them, which the expected test string suggests includes the amount. That composed string is what `generatedHash` is checked against. Because so few fields go in, the sender and terminal IDs, `ServiceCode`, `ReferenceNumber`, `FeeAmount`, `TipAmount`, the transaction id and the rest of the payload are not covered at all.

I'll extend the same dictionary rather than build a separate validation path. I'll add every remaining request field: `SenderIDcode`, `SenderTerminalID`, `ServiceCode`, `ReferenceNumber`, `FeeAmount`, `TipAmount`, the PWMS transaction id, `OrderId`, `AdditionalDataField`, `IsLogForBusinessExp`, the Tahweel fields, payer account, sender and receiver names and mobiles, `CashTxnTerminalId` and the three refund fields. Most keys come from `nameof`, so the key matches the property name clients sign. Existing `MwServerConstants` keys stay for `ServiceCode` and `TransactionId`. The decimal IDs use `ToString("0")` like their neighbours. Fee and tip use plain `ToString()`, so a zero fee comes out as "0". Booleans come out as "False". `RefundSource` goes through `Convert.ToString`, which probably copes with a null value. Null strings such as `OrderId` don't appear in the expected signed string, so `ComposeData` presumably skips empty values and sorts keys. I still need to confirm that.

The same gap probably exists on the merchant-limit check, the push notification and the terminal-level request, so those get the same treatment. For the wallet, the test signs a known canonical string and then posts with `FeeAmount` altered. It must get a ticket back and leave the `Transaction` table empty. The same request without the alteration must succeed and return a reference number.